The crafting (make/complete item) code still checks part types against the old Define.ITEM_TYPE member names: IT_HP, IT_AP, IT_GOLD, IT_CASH, the one-year gold/cash types and IT_CASHGOLD. Those names do not match the project's current item type enumeration. The recipe-part classification in MakeItemData needs to use the current ITEM_TYPE_* names, consistent with the rest of the crafting screens, so the project builds and parts sort into the right branches.

MakeItemData walks info.partsInfo and sorts each part by itemType. One type gets its own branch, and a group of six currency-like types gets a second branch. Both branches build a USE_MAKE_ITEM_PARTS and add it to temp_list. The checks use the old IT_* names. Across the crafting code, Define.ITEM_TYPE is now used with ITEM_TYPE_* names, so these references have to move too.

The mapping should match what CompleteInfo.UpdatePartsData does for the same two branches, because both classes build part lists from recipe data and should agree. There, the single-type branch becomes ITEM_TYPE_JOY. The six-type group becomes ITEM_TYPE_CASH, ITEM_TYPE_GOLD, ITEM_TYPE_CASH_P, ITEM_TYPE_MILEAGE_POINT, ITEM_TYPE_MYSTIC_POWDER and ITEM_TYPE_TOPAZ. I'll use exactly that mapping and keep the branch bodies and the order of checks unchanged. Branch selection is then decided only by the new enum values. I'm not building a lookup set or a helper, because the sibling classes use inline comparisons and the smallest consistent edit is easiest to review. The remaining branches in this method and the other callers still need a look for stale names. So does the display formatter in COMPLETE_complete_item, which lists a slightly different currency set that also includes ITEM_TYPE_JOY.

A test should build a MAKE_ITEM_PARTS_INFO for each of the seven types. It should check that ITEM_TYPE_JOY takes the first branch and that the other six take the second. It should also check that MakeItemData and CompleteInfo produce matching part entries for the same recipe.